The SIP registration callbacks in RegistrationControl, along with the call state machine's logging, wrap every interpolated log message in a redundant cast such as (string?) or (string) before passing it to SipEngine.SipEngineLog, Console.WriteLine or the native logger's LogInfo. The casts add nothing: an interpolated string is already a string. They clutter the code and make readers wonder whether some overload or nullability issue is being worked around. I want these log calls to read plainly, with no change to what gets logged or when, so the logging code is easier to scan and maintain.

Right now each SIP registration callback does the same thing. That covers RegisterSuccess, ReRegisterCallback, RegisterRetryCallback, RegisterFailureCallback and RegisterRemoveCallback. Each one builds an interpolated message like "SIP callback: ReRegister profile={profile} code={code}", casts it to string?, and hands it to Console.WriteLine or SipEngine.SipEngineLog and to _nativeLogger!.LogInfo. The CallStateMachine does the same with (string) casts in its CSM log lines for the idle, incoming-call and ringing paths. An interpolated string expression passed to a parameter typed as string already has type string, so the cast is a no-op. Casting a non-null string to string? doesn't change the runtime value either.

I'm dropping the casts rather than, say, switching to structured logging templates, because the goal is purely cosmetic. The message text and the call sites stay the same, and so does the order: the LastRegisterSuccessUtc stamp still comes first, then the logs, then SendRegistrationEvent. One real concern is overload resolution. If LogInfo or SipEngineLog had an overload taking FormattableString, or an interpolated string handler, removing the cast could change which overload binds and therefore how formatting happens. Since the casts were to string, the current code binds to the string overload. I still need to check that neither logger method has a FormattableString or handler overload that would now take precedence. For Console.WriteLine there are many overloads, but with no handler-typed one an interpolated string resolves to WriteLine(string), same as before.

Nullability deserves a quick look too. The cast to string? hints that SipEngineLog or LogInfo may take a string? parameter. Passing a non-nullable string there is fine in either direction, so removing the cast shouldn't add nullable warnings. The _nativeLogger! null-forgiving operator stays as it is. I'm not touching it, because that is a separate question. Other files probably carry the same pattern, and it's worth sweeping them in the same pass so the style stays consistent. The build will show whether anything depended on the casts.

There's little behavior to test here. The useful guarantee is that the emitted log text is byte-for-byte unchanged. If a logger is injectable, a test could invoke ReRegisterCallback or RegisterFailureCallback with known profile and code values and assert the exact LogInfo message. It could also confirm that the matching registration event is still sent: REREGISTER for ReRegisterCallback, and REGISTER_ERROR with the status code for RegisterFailureCallback. Beyond that, a clean compile with no new warnings is the main check.